The import forms, batch-run and export dialogs reach into the POI store and related helpers through opaque names such as `method_3`, `method_1`, `method_5`, `method_11` and `bool_7`. Callers cannot tell what each one does without digging in. The members should get descriptive names so the call sites read clearly and stay maintainable.

Every browse button calls `GetPOIStore().method_3(...)`. It takes a caption, a target text box (sometimes null), a start folder from a settings slot such as 31, 32, 30 or 13, an owner and an optional title. It returns true when the user picks something, and the callers that check it then write that path back to the same settings slot. `method_1` hands back the chosen path. In this form, after import, `gclass309_0.method_11()` produces the table given to `ProjectCtrl.method_63`. None of these names says any of that. I'm renaming to `SelectFile`, `CurrentFile` and `LoadTable`, plus the export-setting fields, rather than adding wrapper methods. Wrappers would leave two names for one behaviour.

This is a pure rename, so every call site across the import forms, batch run, design storm, source tracing, export layers and ImportToLayers has to change in the same step, or the build breaks. The argument order and return semantics stay untouched. A build plus a quick browse-and-import smoke check is enough. There is no logic to pin down in a new test.